Two problems on the main play screen. While the game is paused, tapping the board still registers as a move. When a new track is drawn from start balls, the old black circle track's object is left behind in the scene. Pausing should freeze input, and replaced tracks should disappear completely.

Update currently calls OnTapClick whenever the game is neither over nor won, the mouse button goes down, and no guide is running. Pause is not checked, so a tap on the board during pause still plays. The cleanest fix is to add !IsGamePause() to that same guard, next to the over and success checks. Blocking the tap inside OnTapClick would be a deeper place for it and would spread the check. A test should pause partway through a level, tap the world, and assert that nothing new appears, for example that "1" cannot be found.

In the track redraw, Destroy(lineRendererCurrent) removes only the LineRenderer component. Its GameObject stays in the hierarchy, so each replacement probably leaves an orphan behind. Destroying lineRendererCurrent.gameObject removes both. This stays under the existing condition: only when a track exists and isStartBall is set.